The number keys One through Eight can't be bound in the launcher's controls screen. Binding a control to any of them shows "Unbound", and the key is lost when the bindings are saved and loaded again. Zero and Nine already work. All ten digit keys should map to their key names and survive a save and reload.

MapVKeyToUnKey does a linear scan of the keys table and returns the first entry whose virtual-key code matches. Anything not in the table falls through to "Unbound". The table jumps from 0x0030 "Zero" straight to 0x0039 "Nine", so codes 0x31 through 0x38 always come back as "Unbound". The method's own comment even names this gap as an example. The fix is to add the eight missing rows between Zero and Nine, using the same naming style ("One" … "Eight") and an empty third field like their neighbours. A special case that derives digit names from the code would be an exception to a table everything else uses.

Because the scan keeps the first match, I need to confirm no earlier row already claims those codes. I'll also trim the comment so it no longer cites the digits. MapUnKeyToVKey probably uses the same table, so the reverse direction should work too, though I'll check. A test should bind MoveForward to Shift + One and a secondary QuickGadget to Eight, save, restart, and confirm the bindings read back unchanged. It should also check the keyboard-icon string in UserGame.ini, which probably renders One as "1".